The time shown on the level-finish screen, and used to award stars, is a second longer than the player actually took. It includes the one-second finish animation after entering the portal. The recorded time should stop at the moment the player reaches the portal, so times and stars are fair.

In FinishPortalScript, WaitCoroutine first waits one second with WaitForSeconds(1) and only then casts timeElapsed to an int as elapsedTime. That value drives the elapsed-time text and the star limits. If timeElapsed keeps counting during that wait, which the test expectations suggest, every result is inflated by the animation. The fix is to read timeElapsed as the coroutine starts and only then wait. I'm keeping the wait itself instead of dropping it, since the finish animation still needs its second before the light count is read and the screen appears. I'm also adding a comment so nobody moves the read back below the wait.

The level tests then have to change. The quick finish should show "0 secs". The stars theory data should drop by one second: 39, 9, 64 and 64 secs instead of 40, 10, 65 and 65. Stars, lights and PlayerPrefs stay as they are. The int cast still truncates, so the tests should pin down the exact displayed whole seconds.